The device remote control service refers to error codes and a protocol adapter cluster role by names that do not match the shared definitions the rest of the platform now uses. The service either fails to build or reports codes that clients and the UI do not recognise. This happens for a missing device, a missing adapter, a cluster node chosen as the remote control adapter, an adapter that cannot handle the device's protocol, and the case where no adapter is available. The service should report the agreed codes and exclude the right cluster role, with its behaviour otherwise unchanged.

The service looks up the device and throws an EntityNotFoundException with ErrorCode.DeviceNotFound when it is missing. It then resolves the requested protocol adapter and throws with ErrorCode.ProtocolAdapterNotFound if that is absent. It rejects adapters whose ClusterRole is ProtocolAdapterClusterRole.Backup using ErrorCode.DeviceRemoteControlBackupNodeNotAllowed. It rejects adapters that are neither the device's own adapter nor serve its protocol using ErrorCode.DeviceRemoteControlProtocolAndPaDontMatch. When listing supported adapters it filters out the Backup role. When handling a request with no usable adapter it logs an error and throws InvalidStateException with ErrorCode.NoProtocolAdapter.

The shared enums have moved to a different naming scheme. The not-found codes now lead with "NotFound" (NotFoundDevice, NotFoundProtocolAdapter). The remote control failures sit under a DeviceRemoteControl prefix: ClusterPaNotSupported, PaNotSupported and PaUnavailable. The cluster role the service must exclude is ClusterMember. The same renaming runs through other services, such as the protocol adapter action codes and notification types, the health check run statuses, and the certificate and component types. So this is a consistency problem across call sites, not something local to this class. Every reference here has to point at a member that exists and means the same thing.

I could keep the old names by adding aliases to the enums, but that leaves two names for one code, and clients might see either one depending on the path taken. Renaming the references at each call site keeps a single vocabulary. It also leaves the control flow alone. Conditions, messages, the nameof(paId) argument, the exception types and the order of checks all stay as they are. Only the enum members change.

The delicate part is the cluster role. Both the validation check and the supported-adapter filter have to use ClusterMember together. If only one changed, the list would offer an adapter that the setter then rejects, or the reverse. I still need to check that ClusterMember really plays the role Backup did, and that no other role needs excluding. The comment above the check still talks about backup nodes, so its wording may be worth revisiting. The path where the device's own adapter is used and the protocol check is skipped is unaffected. Other callers or UI code that match on the old codes, for example in translation tables, probably need updating too and still need a look.

Tests should cover each failure path and assert the exact code: an unknown device, an unknown adapter, a cluster member adapter, an adapter that neither owns the device nor serves its protocol, and a request with no adapter available. A test of the supported-adapter listing should confirm that cluster member adapters are left out while other adapters for the protocol remain.